The air-requirements code still refers to the old MineSoftShell.Common namespace and to UI.Properties sub-namespaces that no longer match where these types live. The project should build against BRASAREX.WelmeRen.Common and BRASAREX.AirRequirements, so that the old names no longer cause build failures or confusion.

This file imports three BRASAREX.AirRequirements.UI.Properties namespaces, among them MineSection and a deeply nested Dalnora RibType one. When it reads the seal pressure drop, it calls MineSoftShell.Common.Conversions.FromPascalToMmWaterColumn(5) by full name. The types it needs now live in BRASAREX.AirRequirements and BRASAREX.WelmeRen.Common, so those references point at namespaces that are out of date. I will swap the three UI.Properties imports for a single import of BRASAREX.AirRequirements. I will point the conversion at BRASAREX.WelmeRen.Common.Conversions and keep it fully qualified instead of trusting the existing using, which avoids an ambiguous or wrong match.

Behaviour must not change. The default is still 5 Pa turned into mm of water column, about 0.51, and a non-empty SealDeltaPField custom field still overrides it. Other files that name MineSoftShell.Common.MineSection, IoC and HierarchySitesRuleService need the same rename. A test should check that the default seal delta-P has the same value in mm of water column as it did before.